At the start of a race, traffic cars can appear on top of or right beside the player's car in every lane except one. Every lane's traffic should begin a clear distance ahead of the player, so no race opens with an unfair collision. The existing race tests must keep passing, and a test should catch this problem if it comes back.

In SpawnManager's setup, the loop over lanes only sets each laneSpeed. After the loop, fill is set to GameMode.Instance.CarPos.z + startHeadroom for this.lane alone, which is 1. The fill of the other lanes is left at whatever value it had before, so populateTrack probably fills those lanes from near the player's position. That is how a car can spawn under the player. I will move the fill assignment into the per-lane loop so that every lane's first route segment begins startHeadroom ahead. I prefer this to clearing cars around the player after populateTrack, because that would only treat the symptom. The milestone at 400 is still created as before.

In the test that starts a race, I will assert that no enemy's z is less than CarPos.z + 100 at the start. That threshold probably depends on startHeadroom being at least 100, so I need to check that value. Some existing traffic tests presumably relied on the player's own lane being empty at the start. Those tests will now steer with Steer(-2) into the lane that, per the test comment, has no traffic. The milestones-and-friends test will also set engineLevel to 0.125, giving a top speed of 60.